In the AASHTO LRFD reinforced wall design, upgrading a grid that fails its tension check misbehaves once no stronger grid exists. A secondary grid just loops again instead of stopping, and the lookup itself can fail. The designer should get a clear "no stronger grid available" message and the check should stop.

Right now the loop builds geogridNext up front by passing the result of GetNextGrid straight into the Reinforcing copy constructor. That happens before TensionOk is even evaluated. When the current grid is already the strongest, GetNextGrid probably returns null, and the copy constructor would then dereference it. I'll check that inside the constructor, but I'll guard anyway: keep the GetNextGrid result in a local and only copy it when it isn't null, leaving geogridNext null otherwise. In the else branch where no stronger grid is available, the code shows the message and returns false only when the grid is rfprimary. Its own comment says primaries never reach that branch, so that condition is dead, and a secondary grid with no upgrade just keeps looping. I'll drop the type condition so every grid shows "no stronger grid available" and returns false.

A test should run a secondary grid whose Tmax fails TensionOk while already at the strongest grid. It should confirm the method returns false without throwing and without looping. It should also confirm a grid that has a stronger option still upgrades as before.